On the sales order screen, when a line is split across several reference lots, only the first lot is checked against the length or weight it holds. Any further lot can ask for more than it has and still becomes a saved line. The dialog's 1 kg slack lets such over-requests through. Also, when the visible-line limit stops adding, lines added just before it stay hidden until some later refresh. Saving deletes the old order rows before the insert runs, so a failed save loses them. Each lot should be checked, the grid kept current, and a failed save should leave existing rows untouched.

The handler opens frmReferansLotlari modally, reads frm.liste after it closes, and turns the picked lots into order lines. The first lot is checked against the lot it comes from. Each further lot goes into l and then only meets the visible-line limit, so nothing compares its own length or weight with the lot. The dialog allows a 1 kg slack, so a second lot asking for 50.5 kg from a 50 kg lot can come back from it. It then becomes a split line under the original row and gets saved as if the lot held that much.

I want each further lot checked the same way as the first. The INOX firm measures by length, so Adet times CikilacakBoy must not exceed LotBoy. The other firms compare CikilacakKilo with LotKilo. A lot that fails shows the same "TOPLAM KULLANILAN BOY LOT BOYUNU AŞAMAZ" warning and is skipped with continue, so the loop goes on with the remaining lots. I put the check after l.Add(item) and before the line limit check. That way a rejected lot never reaches the limit count, though it has already been added to l. I still need to confirm that nothing later in the loop body uses l in a way that would let the refused lot show up again. I check each lot on its own and not against the total of all picks. That matches how the first lot is handled, and it is what the user sees in the dialog.

The limit check fires once more than 13 visible lines exist, so the count can reach 14 before the message appears. After the message it returns early and skips the sort and rebind. I will not move the limit or change the count. I will only refresh gridControl1 before returning, so the lines already added show up, even though they stay unsorted. I also dispose the dialog right after ShowDialog. The picked list is a plain field and can still be read after disposal, and the form no longer lingers until collection.

On save, btnKaydet deletes each kept line's old SIPARIS_S row with a direct ExecuteScalar_Int call, outside the insert transaction. If the insert fails, those rows are already gone. The fix is to create the TransacsionArgumanlari list first and queue the deletes into it ahead of the inserts. Then a failure rolls back both. Split rows copy the source ID, so the same DELETE can be queued more than once. Inside one transaction the repeat simply affects no rows, which is harmless. The stock receipt save elsewhere is being moved the same way: its serial-lot inserts go into the shared transaction and are filtered to the lines that were actually stored.

A test should pick two lots, one valid and one asking 50.5 kg against a 50 kg lot, then accept the warning. It should confirm that the original row is deleted and that exactly one row carries that ANA_SIPARIS_SATIR_ID. The valid lot's LOT_REFERANSLARI entry should be intact. The dialog script needs an extra close step for the warning box.